The Schaff Trend Cycle trading system declares its parameters and outputs with names the platform's attribute API doesn't recognize. The price source uses a list-box parameter type and a "Median" data-series member. The period and level settings use a "Fibonacci" parameter type. The plot lines use a "SolidLine" style and a "Maroon" color. As a result the system won't build or load alongside the other systems. The same settings, with the same defaults and the same limits, need to be declared using the vocabulary the platform actually accepts, so the system compiles and shows its parameters and lines as it should.

Right now the Schaff Trend Cycle system declares its price source as ParameterType.ListBox with a default of DataSeriesType.Median. The short-term, long-term and cycle periods and the OB/OS levels are declared as ParameterType.Fibonacci. The indicator output is colored OutputColor.Maroon, and the two level outputs use LineStyle.SolidLine, while the STC line next to them already uses LineStyle.Solid. Those names don't fit the attribute vocabulary the rest of the systems are being moved to. The sibling systems I'm updating at the same time (RSI, CCI and Chande's DMI) settle on ParameterType.Enumeration for enum-typed choices and ParameterType.Integer for numeric ones. They use DataSeriesType.MedianPrice for the median source and LineStyle.Solid or LineStyle.Dot for styles. So the cause here is a mismatch with the API surface rather than any logic bug.

The fix keeps the same meaning under the accepted names. The price parameter becomes Enumeration with DataSeriesType.MedianPrice as the default. Every period and level parameter becomes Integer, since they are plain ints, and the Fibonacci label suggests a stepping behaviour the platform probably doesn't offer. Both level outputs take LineStyle.Solid so they match the STC line, and Maroon becomes OutputColor.DarkRed as the closest equivalent. I'm not adding a compatibility layer or aliasing the old names. The siblings are converted directly, and keeping the system consistent with them is the point.

Only the types and enum members change. The display names, the order indexes 1 to 6, and the defaults 23, 50, 10, 70 and 30 stay as they are. The MinValue and MaxValue bounds also stay, including the 1 to 9999 range on the periods. The 50 to 100 OB and 0 to 50 OS ranges stay too, and the doc comment depends on them to keep OB at or above OS. STCOBL and STCOSL remain virtual, so derived systems can still override them. The SystemProperty and SystemDataSeries descriptions are unchanged, and STCycle still forwards to Indicator.StCycle.

The main edge case is the meaning of MedianPrice. I'm assuming it is the same (high+low)/2 source the old Median meant. The Chande's DMI conversion folds ADFMedian into MedianPrice as well, so I should confirm the enum definition. A saved configuration that stored the old "Median" member name may no longer deserialize, so persisted settings still need a look. Swapping Maroon for DarkRed is a small visual change, which is acceptable.

Other files have to change along with this one. The RSI, CCI and DMI systems are being converted in parallel. Any other system still using ListBox, ComboBox, ListValues, Number, Fibonacci, Dotted, SolidLine or OutputColor.None/Maroon probably needs the same treatment. I'd search the whole project for those names so the build is clean, and not stop at the files I happen to touch.

For tests, I'd check through reflection that each parameter on this system carries the expected ParameterType, default, order and min/max bounds. That means Integer parameters defaulting to 23, 50, 10, 70 and 30 with the stated bounds, and an Enumeration price defaulting to MedianPrice. The outputs should be checked for LineStyle.Solid and their colors. A smoke test that instantiates the system and runs a few bars would confirm that STCOBLevel and STCOSLevel still populate and that signal behaviour hasn't changed.